The Grasshopper component that sends planning requests keeps its per-solve inputs (URL, target planes, start joints, unit, visualize flag, scales) as class fields. It resets them at the start of each solve and then hands them to the asynchronous request. Keeping this mutable state on the component is fragile and makes it harder to see that each request depends only on its own solve's inputs. The inputs should be local to each solve, and behaviour should stay the same.

Right now `url`, `targetPlanes`, `start`, `unit`, `visualize`, `curoboScale` and `visualScale` are private fields. In the non-expiring branch of SolveInstance they are first reset to defaults so a missing input cannot reuse the previous run's value. They are then filled from the DA.GetData calls and passed as arguments into AsyncSolveInstance. That method already takes every one of them as a parameter, so the fields only carry values from the read to the call. Any other solve writing to them is extra shared state with no purpose. The reset block exists only to make up for that.

I'll delete the fields and declare the same variables as locals at that point, with the same defaults: empty string, empty lists, null unit, false, 1e-3 and 1. Each solve then starts fresh without an explicit reset. A running request can't be affected by a later solve, because it only ever sees its own locals. The XML comment on AsyncSolveInstance mentions the resetting of input fields, so I'll reword it. I still need to confirm that nothing else in the class reads these fields, such as the expire branch or output code; otherwise it won't compile. The fields `_lastAxes`, `reachability` and the robot motion outputs stay as they are. A test should confirm that a solve with a missing optional input, for example visualize, uses the default and not the earlier value.